The character controller has accumulated small readability problems. A cast on the health stat at setup looks redundant. Several DOTween sequences are named `seq1` although there is no second sequence, and the scope-turn sequence name says nothing about what it animates. The damage text helpers call `ToString()` on values that are already strings. The fade-in coroutine uses one-letter names for its image and its progress value. I want these spots tidied so the code reads clearly, with no change at all to gameplay, animation timing or on-screen text.

This is a behaviour-preserving tidy-up, so my main job is to make sure each edit really is a no-op. When the controller is set up with a character it assigns `totalHealth` and `actualHealth` from `character.Stats["Health"]` through an explicit `(float)` cast. I am dropping that cast. It only compiles without the cast if the indexer returns a float, or something that converts implicitly to float such as an int. Before I commit I still need to check the declared type of `Stats`. If it turned out to hold `object` or some boxed value, removing the cast would break the build, and I would keep it.

The two scope animations each build a `Sequence` named `seq1`, and neither method has a `seq2`, so the suffix is noise. In the scope-activation block I rename it to `seq`. In the turn-start block I use `scopeSeq`, because it animates `scn_ScopeTurn` and the clearer name helps there. The `Append` calls, scales and 0.15-second durations stay exactly as they are. In particular, the zero-duration `DOScale` to (2, 2, 1) that follows the direct `localScale` assignment stays too. It looks redundant, but changing it is not a rename and could alter how the sequence starts, so I leave it alone. Each name is local to its method, so nothing else refers to either one.

`AnimationAttackSimple`, `AnimationAttackSimpleCrit` and `AnimationBleed` take `damage` as a `string` and call `damage.ToString()` while building the rich-text markup. On a string that call just returns the same string, so dropping it gives identical output. One edge case is a null `damage`. The explicit call would throw, while plain concatenation treats null as empty. As far as I know callers always pass a formatted number, but that is worth a glance. The result can only get more forgiving, not less. The `<size=...>` tags, the divisions of `Constants.FX_FONT_SIZE`, `FX_FONT_SIZE_SMALL` and `FX_FONT_SIZE_LARGE` by `size`, the colours, and the trailing `false` arguments all stay unchanged.

In `FadeIn`, `i` becomes `image` and `f` becomes `progress`. The loop logic stays the same: it starts from `Color.clear`, lerps toward `Color.white`, advances by `Time.deltaTime * 4`, and exits once the clamped lerp reaches white exactly. The comment about the clamped Lerp still holds. I do not touch the exact-equality exit condition. It depends on `Color.Lerp` clamping at 1, and reworking it is outside the scope of this cleanup.

I considered broader changes, such as pulling the repeated scope pop-in sequence into a helper or deduplicating the `size` computation across the damage-text methods. I am holding off. The two scope sequences differ, since one has the extra zero-length step, and merging them would mean choosing between behaviours. Keeping this pass purely to renames and removing redundancy keeps review trivial.

Nothing else needs to change, since every identifier involved is local or a parameter. The checks I care about are that the project still compiles, especially the health assignment, and a quick play-through. In that play-through I want to see the scope target and scope-turn indicator still pop in and settle at full size. Damage, critical and bleed text should render with the same sizes, colours and content. Character portraits should still fade in over roughly a quarter second. If there are automated tests around `InfoTextAnimation` input or initial health values, they should pass unchanged.